The gauges fragment inflates its layouts, finds its CircularGauge views and reads the light background colour using bare integer resource IDs. The same holds across the other fragments and adapters. These raw numbers break whenever resource IDs shift between builds or after layout edits, which can load the wrong view or crash at runtime. No one reading the code can tell which layout or view a number stands for. The code should name each resource clearly so it stays correct as resources change.

Right now the gauges fragment sets backgroundColor for BackgroundType.Light by passing a literal integer to Resources.GetString. For GaugeNumber.One it inflates one hard-coded layout number, and for GaugeNumber.Four another. It then fetches each CircularGauge by numeric ID. The four-gauge case and the one-gauge case reuse the same first two numbers for their first two gauges. That suggests both layouts share view IDs, which the numbers hide. The Dark branch goes through ResourceStrings.Lookup with a number, and I am leaving it alone. It is a different lookup mechanism, not an Android resource ID.

The problem is that the generated resource IDs are not stable. Adding any layout, view or colour can renumber them, so these literals silently point at the wrong thing. The fix is to reference the generated Resource class: Resource.Color.BackgroundLight, Resource.Layout.gauges2 and gauges4, and Resource.Id.gauge1 through gauge4. I still need to confirm these names map to the current numbers. The one-gauge mode inflating a layout named gauges2 looks odd, but it appears to match the existing numeric ID, so I keep that mapping and do not rename anything. Copying the numbers into local constants would not help, because they would drift the same way.

The same replacement applies to every fragment, adapter and dialog using raw IDs, including menu inflation and ItemId comparisons. A check should confirm that each gauge mode inflates and binds non-null gauges, and that the light background colour still parses.